When a market order reply arrives without a message, handling it fails with a null reference while the code fills in or strips the "%1" limit-variation placeholder. A missing message should just stay empty (null), and the reply should still be built normally.

Right now the code reads nLimitVariance as a nullable int from the "nLimitVariation" tag. It then calls sMessage.Replace on "%1" in both branches: with the variance when one is present, with an empty string otherwise. The comment says outright that sMessage is assumed to be non-null. When the server leaves the message out, Replace is called on null and throws. That stops the MarketOrderReply from being built at all, even though the message is only descriptive text.

The smallest fix is the null-conditional operator in both branches, so a null sMessage simply stays null, and the comment should be updated to say so. I could default sMessage to an empty string instead. That would change what consumers see for a missing message, so I'd rather keep null. Tests should cover a null message both with and without nLimitVariation, and should check that the existing substitution still works when a message is present.